The code that loads the reader and writer components is hard to follow and easy to break. The local variables for the class and DLL names read from the reader and writer XML resources have misleading names. One aliased pair is called "Writer…" but holds a value from the reader resource. A comment claims these hold writer values, which is only half true. I want each name to say which component and which piece of information it holds. Loading must behave exactly as it does today, so the next person doesn't pass a writer value to the reader by mistake.

Today the method declares strFactoryClassName, strReaderDllName, strReaderFactoryClassName and strReaderDynamicDllName. It fills the first and third from GetClassNameFromReaderXMLFile, and the second and fourth from GetClassNameFromWriterXMLFile. It then aliases strReaderFactoryClassName as WriterFactoryClassName and strReaderDynamicDllName as WriterDynamicDllName. The comment says both aliases hold writer values, but that is wrong for the first one. WriterFactoryClassName comes from the reader resource and is passed as the first argument of GetReader. So one name says "reader" while holding a writer value, and another says "writer" while holding a reader value.

Both GetReader calls get WriterFactoryClassName and then strFactoryClassName. Both GetWriter calls get WriterDynamicDllName and then strReaderDllName. In each call, the first argument is the second out parameter of the matching XML helper, and the second argument is the first out parameter. I take the out order of both helpers to be class name then DLL name, and the manager methods' order to be DLL then class. The current call sites already match that. I still need to check the signatures of GetClassNameFromReaderXMLFile, GetClassNameFromWriterXMLFile, GetReader and GetWriter before settling the new names.

The fix is a rename with no change in data flow. I'll declare strReaderClassName, strReaderDllName, strWriterClassName and strWriterDllName and pass them directly as the out arguments. The two aliases and their comment go away, because they only existed to explain confusing names. Keeping the aliases with corrected names would leave two names for each value, and a rename fixes the cause. I also won't reorder any arguments to GetReader or GetWriter. The point is that the same values reach the same positions, so behaviour can't drift.

All four call sites need the new names: the first GetReader, the retry GetReader, and both GetWriter branches. Missing the retry path would be easy, and it must use the same reader names as the first attempt. The name strReaderDllName already exists but holds a writer value today. I have to make sure every old use of it becomes strWriterClassName, not left as is. Otherwise a writer call would quietly get the reader's DLL. Other declared locals such as objCreateWriterParams are not touched.

A test should check that the reader manager gets exactly the two values from the reader resource, on the first attempt and on the retry. It should also check that the writer manager gets exactly the two values from the writer resource, in both branches that create it. Any mix-up would show up as a failed load or the wrong component. Feeding distinct fake values through the two XML helpers and recording the arguments passed to the managers would catch a swap clearly.